The node-control visual in the drawing layer still refers to its style interface as IControlNodeStyle. Across the UI code, names are being brought into one consistent scheme: lookup signatures, folding state keys such as NodeKey.MasterNode and EdgePortState.MasterPort, and style interfaces. This visual now lags behind. The style it works with is now called INodeControlStyle, and the visual's casts, virtual method signatures and comments should use that name. Subclasses that override its initialize, update and tag-content hooks then line up with the rest of the API, and the code compiles against the renamed interface.

The visual is driven in two ways. The internal UpdateItemState hides the base method, casts the incoming IStyle<INode> to IControlNodeStyle and passes it to InitializeFromStyle. Refresh casts the same way and calls UpdateFromStyle. UpdateFromStyle calls base.UpdateItemState, then UpdateSizeFromLayout, and UpdateContentFromTag reads style.UserTagProvider. Every one of these protected virtual hooks takes the style as IControlNodeStyle. Since the interface now goes by INodeControlStyle, all of these references have to follow, or this file no longer builds.

I am keeping the change as a pure rename. The explicit casts stay explicit, so a caller that passes some other IStyle<INode> still gets an InvalidCastException, as the comment in UpdateItemState says. I update that comment to name the new interface. I considered switching to an "as" cast with a null check or a fallback. I am not doing it, because that would hide wiring mistakes and change behaviour in a change that is only meant to rename. The [CanBeNull]/[NotNull] annotations and the order of operations inside each method stay the same.

Other code has to move with this. Any subclass that overrides InitializeFromStyle, UpdateFromStyle or UpdateContentFromTag must change its parameter type, or its override no longer matches the base signature. The style implementation that creates this visual probably needs checking, along with any other place that casts to or implements the old interface name. Tests should cover three things. Creating and refreshing a node with a style that implements INodeControlStyle should still reach the initialize and update paths and pick up the tag provider. Passing a style that does not implement it should still throw on the cast. Subclass overrides should still be called through the virtual hooks.